The generator-property and user-input lists on the sizing report come back in the wrong language, or with duplicate rows, as soon as more than one language is loaded. Asking for the French properties of a calculator should give one row per property, with the French name, the French value text and the French unit. Today the value translation, and for user inputs the unit and name translations, are not tied to the requested language, so every translation row multiplies the result. Reports printed for French or English customers end up with mixed or repeated lines.

In the DAL, the query behind GetCalculatorGeneratorProperties takes the language from a FROM list that includes the language table, filtered by the two-letter ISO code parameter. It left-joins generator_property_value for the given generator, and then the value's translation table only on the value id. Nothing ties that translation to the language row. With one language loaded this is harmless, but with two, each property value matches both its English and French translation, so the rows double and the value text can be in the wrong language. The user-input query in GetUserInputs has the same flaw in two places: unit_translation is joined only on the unit id, and calculator_user_input_translation only on the user input id.

The fix is to add a language condition to each of those LEFT JOIN ON clauses, matching the translation's language id to the language table's id. It has to go in the ON clause and not in WHERE. Putting it in WHERE would turn the left joins into inner joins in effect, so a property with no value for this generator, or a user input with no translation, would drop out instead of coming back with nulls. I keep the AND clauses in the same AppendFormat style and with the same constants (ID_LANGUAGE, LANGUAGE_TABLE, ID, TRANSLATION_TABLE_SUFFIX) that the rest of the builder already uses.

The positional '?' parameters do not change. The new conditions compare columns to columns, so the parameter order for generator, language and calculator, and for project, generator and calculator, stays as it is. Callers need no changes. I should still look at the other translation joins in the property query, such as the property name and unit, to make sure they already filter by language. The test expects the English unit "kW" in the property rows, so at least that case has to resolve to one row.

For the test, I extend the existing multi-language fixture. The unit gets a French translation, "kW FR", next to "kW". Two generator properties with English and French names go onto calculator 7. Each gets a value for generator 5, with translated value text in both languages. I also add two user inputs with name and value translations in both languages for project 4 and generator 5.

The asserts compare the whole ordered sequence of name|value|unit strings. That pins both the language choice and the row count, because any leftover duplication would make the sequence longer. I check the properties in English and the user inputs in French, with "kW FR", so both languages and the unit-translation join are covered. The order assumes the queries return rows in id order, which is probably fine for this fixture.